The report page sources under the ServiceFleet and ServiceDelta page namespaces import many namespaces they never use. This clutters the files, produces IDE and analyzer noise, and creates false dependencies on other layers that make refactoring harder. The aim is to keep only the imports the code actually needs.

This file in VALLAREX.ReportingFramework.Pages.ServiceFleet has collected a long tail of using directives. They cover BasicApplicationLayer Application, SupportedData, GeneralData, FormatConverters and FaultCodeHandling. They also cover DiagnosticFramework DAO, GeneralData and SPN, plus ReportingFramework GeneralData and the GraphicalElements and ChartingElements namespaces. The file probably no longer references any of them. I will drop all of these and keep System.Windows.Forms, System.Resources, the Logging namespace and the Security namespace, which the surviving code still seems to need.

I am doing the same sweep across the sibling page files, not fixing one file alone. A few of those siblings go the other way and need VALLAREX.BasicApplicationLayer.IO.HTML added. Before each removal I will make sure no type resolves only through that namespace, including extension methods and attributes. An import can look unused and still supply an extension method, so that case needs care. No behaviour changes, so the test here is that the solution builds cleanly with no new errors or ambiguity warnings and that the report pages render as before.